The skill code in the battle view has three small bugs. When any player fires the beam skill, the local player's energy button switches off instead of the caster's. Floating skill text appears at the world origin rather than on its parent. The gun-skill button count breaks when the player has no matching skill item in inventory. Each should behave correctly for the player involved.

ThanhQuangDietSkill receives the caster's stationId and already uses it to place the fire effect on BattleView.UserInDeskList[stationId]. The energy-button reset, though, calls SetActiveEnergySkill with MyStationID. So whenever another player casts the beam, my own button goes dark and the caster's stays lit. Passing stationId keeps the reset on the same seat as the effect. I should also probably check that SetActiveEnergySkill is meant to handle seats other than the local one.

The floating text is created under a parent, and the comment says it should never show at the wrong place, yet its world position is set to Vector3.zero. That puts it at the scene origin. Setting localPosition to zero centres it on its parent, which is what the surrounding comment intends. In the gun-skill branch, Inventory.GetItem can probably return null when the player owns none of that shopId, and reading .Quantity would then throw. Treating a missing item as zero cards gives zero casts, and the integer division by NumberItemRequire still drops the remainder as before. Whether NumberItemRequire can be zero still needs a look. Tests should cover three cases: a remote cast leaves my button alone and clears the caster's; the text sits at its parent's origin; an absent item shows 0 instead of throwing.